The progress tests check XP bars through their model values: min, max and value on the player name plate's bar, the fill item's flex factor after a quest is delivered, and the park info panel's currentXPProgress.value. A bar whose numbers are right can still draw empty, full or at the wrong length, and these checks would not notice. The tests should check what the player actually sees, which is how much of each bar's on-screen length the fill covers. That means 0 at start, a tenth after the first 10 XP of level 0's 100, and 0 again at the start of level 1.

Right now the name plate test compares a vector made of the bar's minValue, maxValue and value. After a delivery it reads progressFillItem.flexFactor.x, and the park info check reads currentXPProgress.value. All of these are inputs to the layout, not the drawn result. If the fill and padding are not sized by their flex factors, say because they keep an aspect ratio of their own or the holder has no horizontal layout group, the numbers still pass while the bar on screen looks wrong. The host setup that builds these bars is being changed at the same time. It now makes the fill and padding weighted rects inside a horizontal layout group, and the heroes window reuses the same XpBar builder. So it is worth pinning down the rendered proportion.

I plan to add one helper to the Progress statics: the fill item's screen-rect width divided by the bar's Rect2D screen-rect width. This measures the drawn share without caring how the bar sets its factors. I'd rather use this than check the padding's width or compare the flex factors to each other, because it gives a single number that can be compared with the expected XP fraction. It can also be reused by the production tests' cook XP bar.

There are a few edge cases. An empty bar must give exactly 0, which holds as long as the fill really collapses to zero width and not to some minimum size. Partial values come from floating-point layout, so I compare them with a precision of 3 decimals. The comparison at 0.1 covers 10 of level 0's 100. I also want to check that right after the level-up to 1, with the plate showing "1", the fill is back at 0 for the start of level 1. Otherwise a bar that stays full or keeps old progress after a level-up would slip through.

The tests should cover three things: the name plate bar empty at the start, a tenth after the first delivery, and empty again after the level-up. They should also check the park info bar at a tenth.